When I use "Save As" on a parameter mode, the form always reports that the save succeeded, even when the file can't be written, for example because the target folder doesn't exist. The user thinks the settings were saved and loses them. A failed save should show an error that names the file.

Right now the Save As handler calls _importConfig.SaveSettingsAs(strFileName) and ignores what it returns. It then shows the Str_ParmMode_SaveOK prompt and calls DataGridViewNewRow. SaveSettingsAs also discards the result of SaveSettings and returns true anyway, so a failed write never reaches the form. The catch block only sees exceptions, and a failed SaveSettings probably doesn't throw one. I'll make SaveSettingsAs return what SaveSettings returns. In this handler I'll branch on that result: the success prompt and DataGridViewNewRow run only when it's true. Otherwise I show an error box built from a new Str_ParmMode_SaveFail prompt with the file name appended. That prompt text still needs adding to the prompt resources.

The second form has the same Save As handler and needs the same branch. _paramFile still changes even when the write fails. I'm leaving that alone but keeping the comment accurate. A test should check two things: SaveSettingsAs returns false for a path inside a folder that doesn't exist, and a normal SaveSettings followed by a reload gives back values such as ImportMethod, which now has to be read in LoadGeneralSettings.